Several identifiers in the client code carry misspellings. Examples are a timestamp field named "youngestBurndedUrlTimestamp" in the upload URL chooser, a settings helper named "DecrpytMailPassword", and a print-stream handler named "ProcessIncommingData". These typos make the code harder to search and read. They should be corrected to the proper English spelling. Behaviour must stay exactly the same.

In UploadServiceMultiUrlChooser, the private DateTime field that records when a URL was last burned is spelled "youngestBurndedUrlTimestamp". It is used in three places: its declaration with DateTime.MinValue, the ten-minute check that clears burnedUrls, and the assignment of DateTime.Now right after the current URL is added to the burned set. Renaming it to youngestBurnedUrlTimestamp touches only those three spots. The field is private, so nothing outside the class can depend on the name. The reset logic, the comparison against TimeSpan.FromMinutes(10) and the order of operations all stay as they are.

I am doing the same kind of cleanup elsewhere. DecrpytMailPassword becomes DecryptMailPassword in the settings loader. ProcessIncommingData becomes ProcessIncomingData in the print listener. Both are private static or private instance methods, and each is renamed at its definition and its single call site. I am not touching string contents such as the "incomming" in the log message text. This pass is about identifiers only. No new test is needed beyond the existing build succeeding, because any missed reference would fail to compile. Existing tests around URL switching should still pass unchanged.